In the serialization loader code, the `LoadContext` request is cast to `LoadRequest` through a detour via `object`. That makes the code harder to read and stops the compiler from checking the conversion. I want these casts cleaned up to a plain direct cast, with no change in behaviour.

Two places do the same thing: the loop that publishes each `MetadataRow` to the request's listeners, and `Pull`, which registers a `RowListener` wrapping a new `RowPager`. Both take the incoming `LoadContext` and cast it to `LoadRequest` by way of `object`. Going through `object` turns the conversion into an unchecked runtime cast that the compiler cannot reason about. It also hides what is really assumed, which is that every `LoadContext` passed here is a `LoadRequest`.

I'll change both to a direct `(LoadRequest)request` cast. This compiles only if the compiler accepts a conversion between the two types. That probably holds if `LoadRequest` derives from or implements `LoadContext`, and I still need to check that. If it does, the runtime behaviour is the same: a non-`LoadRequest` argument still throws `InvalidCastException`. I'm not changing the method signatures to take `LoadRequest`, because that would touch callers elsewhere. Existing loader tests that publish rows and page through them should keep passing unchanged.